The LoadRunner script generator produces C# that does not compile whenever a step holds an ordinary Windows path or text with quotes. Record, send and pattern file names, whole-call recording prefixes and text-to-speech text are pasted into string literals verbatim, so a path like C:\pat\p.wav yields an invalid escape and a quote in spoken text ends the literal early. The generator also has to follow the renamed talk types, and the SMS step should pass its timeout the way the other steps do. Every generated script, for every step and talk type, should compile.

Right now each talk branch in the LoadRunner generator builds its call with String.Format and drops the factory's strings straight between escaped quote characters. FileNameToRecord, FileNameToSend, PatternFileName, the joined PatternFileNames, TextToSpeechText and WholeCallRecordFileNamePrefix all go in untouched. The comment on the text-to-speech branch even says that nothing is escaped and a quote in the text ends up inside the generated literal. For Windows paths that is fatal: a backslash followed by r or t silently turns into a control character, and one followed by p or another letter without an escape meaning is a compile error.

The fix I want is a single escaping step applied at the point each value is formatted into a quoted literal, doubling backslashes and escaping double quotes. I call it EscapeString and wrap every path and the speech text with it. A verbatim literal in the format string would also handle backslashes, but it escapes quotes differently and would change the shape of every emitted call. Escaping the value keeps the generated text identical for inputs that contain neither character. The other generator file in the same namespace formats the same fields and needs the same wrapping, so the helper should live where both generators can reach it.

PatternFileNames is the awkward one. Today it is cast to IEnumerable<string> and joined with a quote-comma-quote separator, so each element sits inside its own literal. Each element has to be escaped before the join, not after, because escaping the joined string would also escape the separator quotes. Since the list is a List<string>, ConvertAll with the escaping method keeps that short. The helper should probably accept null and give back an empty string, because talk factories loaded from XML may leave fields unset that a given talk type never reads.

Two other points need attention while I am here. The enum has been renamed, so the case for WaitForSilenceNoFile becomes WaitForSound, and the Noop case label goes away because that member no longer exists. Noop fell through to default anyway, so whatever hits the default branch still gets the "not implemented yet" placeholder. The SMS step wraps its timeout in TimeSpan.FromSeconds while every other step here passes the bare integer second count. The existing comment names that inconsistency, so I drop the wrapper and pass the integer like the rest. That presumably matches the Sms constructor the LoadRunner host exposes, which I still need to confirm against the framework. I update the comments so they describe the new behaviour.

The make-call and wait-for-call generators also write WholeCallRecordFileNamePrefix in quotes, and a prefix like C:\rec\whole breaks them in the same way, so both get the same escaping. I leave the remaining string arguments alone here and do not add any other reformatting.

A test should build one graph containing every step type and one talk step for each TalkType value. Building the talk factories from an XML image avoids querying a speech engine for voices. It should use backslash paths such as C:\pat\p.wav and speech text containing both an embedded quote and a backslash. It should wrap the generated lines the way the editor does and compile them against CallFlowFramework.dll, and it should check that the LoadRunner output differs from the plain C# output only in the host calls.